The game-over screen sometimes says "New High Score!" when the player has not beaten the record. If the final bank only equals the existing high score, including a first game ending at £0, it still claims a new record. The message should appear only when the stored high score is actually exceeded.

On "GoToGameOver", the code checks whether `GameControllerScript.bank` is greater than `PlayerPrefs.GetInt("HighScore")`. If so, it saves the bank and copies it into `GameControllerScript.highScore`. Later it picks the message by testing `bank == highScore`. That second test cannot tell a real new record from a tie. When the bank matches the old record, nothing is saved, but the equality still holds and the screen shows "New High Score!". The same happens when both values are zero.

I will store the result of the original strict comparison in a local `newHighScore` and reuse it for the message. That way the one decision that updates PlayerPrefs also drives the text, and the two cannot disagree. Comparing against `highScore` again, or reading PlayerPrefs again, would not work because both have already been overwritten. A test should check three cases: bank above the record shows the "New" text, a tie shows "Current High Score", and bank 0 against a high score of 0 shows "Current High Score".